Chapter time totals always come out as zero, even for chapters whose levels have recorded times. The chapter sum should add up the stored times of that chapter's levels. This lets players and leaderboard submissions see real chapter totals instead of nothing.

The chapter total is a Sum over LevelList.getChapterLevels(chapter), calling getLevelTime with each raw level id. getLevelTime passes its argument straight to PlayerPrefs.GetFloat. Its own comment says setLevelTime writes under a "LevelTime_" key, so the raw id probably never matches a stored entry. GetFloat then returns its default of 0 for every level, and the chapter sum is always 0.

One option is to have getLevelTime add the prefix itself. That changes the meaning for every caller that may already pass the full key, and other files are probably changing too. So I keep getLevelTime reading the key exactly as given, rewrite its comment to say callers pass the "LevelTime_" key, and build that key in the chapter sum. Levels with no stored time still count as 0. Before relying on this, I still need to check that other callers pass the prefixed key and that the prefix matches what setLevelTime writes. A test should set times for two levels of one chapter and check that the chapter total equals their sum. It should also check that an unplayed level adds 0.